The codebase still uses a global alias, `_g2120`, for the `InsertionPoint` enum. Code that asks what kind of block a line sits in (switch, do-while, other block, plain statement) compares against `_g2120.OtherBlock` and similar. That name hides what the value means and makes these checks hard to read and review. The alias should be retired so every use names the enum as `InsertionPoint` directly. Behaviour must stay exactly the same.

The result of `Copyright_LorriVik_g2121._g2203(line)` is an `InsertionPoint`. In this file it sits in `blockKind` and is checked in three places against `_g2120` members. The first gates the "throw " right-operand case to `OtherBlock`. The second builds `canUseTemp`, which excludes `SwitchBlock`, `DoWhileBlock` and `OtherBlock`. The third gates removing a pattern variable to `OtherBlock`. `_g2120` exists only because of a `global using _g2120 = InsertionPoint;` line next to the other LineAnalyzer aliases. It is an unclear name that adds nothing over the real type.

I mean to delete that global using and write `InsertionPoint` at every site. I'm not adding another, friendlier alias, because the enum's own name is already clear. Once the global using is gone, every remaining `_g2120` reference fails to compile. So all of them have to change together: the three here, the declarations and comparisons in `_g2727`, and the iterator/lookup code in `Copyright_LorriVik_g1426` that passes `statementInfo` into `_g2205`. I still need to search the whole project for any other `_g2120` use I haven't touched. The other aliases (`_g2121`, `Copyright_LorriVik_g2121`, `TypeParser`, `QualifierOptions`) stay as they are.

This is purely a renaming. The enum members, the conditions and their order stay the same, so the output should not change. A clean build is the main check. Existing conversion tests that cover throw expressions inside other blocks, temp variables around switch and do-while, and pattern-variable removal should still produce identical output.